When a workflow dialog such as Map Options is cancelled, the settings its tasks already wrote stay changed. A likely way to hit it is to edit some options, press OK, have OK refused by a validation error such as an empty grid size, then press Cancel. The new values persist anyway. Cancel should put every setting the workflow touched back to what it was before.

Right now the panel task's SetBoolParamValue, SetIntParamValue, SetDoubleParamValue and SetParamValue write straight into the param, and the dialog's Cancel only calls OnWorkflowCancel. So a refused OK can leave ShowPointName or ShowGrid already flipped, and Cancel has no way to undo that. I want each task to record the param's prior state right before it writes. Then the workflow can replay those records on Cancel. I push one action per set onto a stack and pop them all in RestoreParams, so the last set is undone first. If one param is set twice, it ends up with its oldest value. In Cancel I walk the tasks from last to first so the ordering holds across tasks too. I restore only when OnWorkflowCancel returns true, since a refused Cancel keeps the dialog open and the user's edits should stay.

To capture the prior state I give WorkflowParam a KeepValue that takes a MemberwiseClone and later copies back by reflection every instance field that GetType().GetFields returns, which leaves out private fields declared in base classes. This covers all param types, including the text path where a failed parse marks the param invalid, without a restore method per subclass. The restore is shallow: a field holding a reference is put back as the same reference. That seems fine for value params, but subclasses with mutable reference fields probably deserve a look. The test should use Map Options, toggle point names, enable the grid, and empty the grid size. It should then press OK and Cancel, and assert the dialog is not accepted and only the empty-value error appears. It should also assert that ShowPointName, ShowGrid and GridSize match their starting values. FindCheckBox needs to become internal so this test can reuse it.